The test classes that run real FFmpeg or serve on 127.0.0.1 each carry their own copy of the ffmpeg.exe symlink setup and the free-port helper, and the copies have drifted. The receiver tests resolve the path from AppDomain, and the recorder tests don't tolerate another class creating the link at the same moment. I want one shared setup that every such test class uses, so the link and port logic behave the same everywhere and stop breaking when classes run in parallel.

Right now ReceiverTests has private PuertoLibre and EnlazarFfmpeg methods. EnlazarFfmpeg builds the link path from AppDomain.CurrentDomain.BaseDirectory, returns early if the file exists, and otherwise creates a symlink to /usr/bin/ffmpeg, swallowing IOException. EmitterTests does the same in its constructor using AppContext.BaseDirectory and has its own PuertoLibre. RecorderTests creates the link with no catch at all. So a race between test classes can throw in RecorderTests, and three copies of the same thing keep drifting apart.

I'm moving both helpers into an internal static class that all the test classes share. I'll take the EmitterTests form of the link logic: AppContext.BaseDirectory, and the existence check inside the try with IOException caught, because another class may create the link between the check and the create. PuertoLibre stays the same: bind a TcpListener on loopback to port 0, read the port, stop. It still has the small gap where the port could be taken before the test binds it. That is no worse than before.

In ReceiverTests I'll delete the private copies and call the shared ones in the test body, both for the HttpListener URL and for Station.ServerPort. The receiver test calls EnlazarFfmpeg inline instead of from a constructor, which is fine. The emitter and recorder constructors become one-line calls. The imports for sockets in each test file probably need a look once the helpers move out. The tests themselves should pass unchanged. What matters is that running the classes in parallel no longer fails on the symlink.